On the play screen, the fuel bar image is named "fuel", the same name as the fuel pickup the spawner puts on the road. Anything that finds objects by name, like a test looking for the one spawned fuel pickup, therefore sees two matches. Each name should point to exactly one kind of object.

Host builds the UI by name. On the play screen it creates the distance text, the hearts and the stars, and it makes the fuel bar with Add<Image>("fuel", play). The spawned fuel pickup is probably also named "fuel", since the spawner test with draw 9 expects one object of that name in lane 3. If Engine.objects also holds the UI objects, which is likely, then Assert.Single on name "fuel" finds the bar as well as the pickup and fails, even when spawning works. I could make that test filter by lane or by component instead, but that only hides the clash, and every later name lookup would need the same workaround. Giving the bar its own name, "fuel bar", is simpler and states what the object is.

The bar is set through ui.fuelBar, so the rename should not affect gameplay. I still need to check that nothing finds the bar by the string "fuel". The play and end screens both have a text named "distance", but no spawned object is known to use that name, so I leave it alone. The spawner theory case for "fuel" in lane 3 covers the change: it needs exactly one object named "fuel" after the run starts.